The running score should be a plain whole number everywhere it is stored and shown. The in-game score and highscore labels should be built the same way, so the two always show the same value and format for the same score.

Where the difficulty-based score and the 200-point soul bonus are added, `gameScoreText` is filled from `(int)this.currentScore`. Right below, `gameHighscoreText` uses `currentScore` with no cast. Everything added to the score is already an integer: `(int)(difficulty * difficulty * difficulty / 10f) - 1` and the literal 200. So a cast on one label and not the other suggests the field's type is not what the code expects. I am making `currentScore` a whole-number field, which is probably declared elsewhere in this class. Then the `(int)` casts in these two spots do nothing and should go, so both labels are built from the same expression.

I still need to check every other place that reads or writes `currentScore`: saving it, comparing it with `StatManager.instance.highestScore`, and any float math that would no longer compile or would now truncate. A test should check that after a difficulty step and after collecting souls, both text fields show the same integer string.